When two enemies hit the ship at once on its last life, the lives counter can drop below zero. The game then never reaches the scoreboard, or the game-over sequence starts more than once. Losing the last life this way should end the game and load the scoreboard exactly once, the same as any other ending. The end-of-game test should cover this case.

In ControleNave the ending check is `Tempo <= 0 || Vidas == 0`. With two simultaneous hits on the last life, Vidas can skip past zero to a negative value, so the game never ends. Even when the check does pass, the block runs every frame until the ship is hidden. Each pass starts SequenciaGameover again and schedules another EsperaPlacar. My fix is to test `Vidas <= 0` and to start the coroutine and the Invoke only while GameOver is still false. The cheaper per-frame work, such as stopping the music and setting the text, can keep repeating.

The existing theory takes a bool for time versus lives and spawns a single enemy only in the lives case. I'll change its parameter to an enemy count of 0, 1 or 2. With 0 the timer runs out. With 1 or 2 Vidas is set to 1, and that many enemies are spawned at the same spot. The test keeps asserting that the game ends up on the scoreboard. The two-enemy case is the one that pins down the negative-lives path.